On the AI Studio page, the rows for scheduled jobs do not work. The "Scheduled:" line is empty. The date picker does not show the job's date and does not write a new one back. The Reschedule and Cancel buttons do nothing when clicked. Each row should show its job's scheduled date and time. The picker should edit that same date. The two buttons should run the page's reschedule and cancel actions for that job. Without this, users cannot see when a job will run or change it.

The scheduled-job row template binds to property names that the item and the page view model probably no longer expose. The grey "Scheduled:" TextBlock and the TwoWay DatePicker both point at "ScheduledAt". The Reschedule and Cancel buttons look up "DataContext.RescheduleCommand" and "DataContext.CancelCommand" on the ancestor ItemsControl. Avalonia reflection bindings fail silently, so the row renders with no date and the buttons stay unbound. Other parts of the page are being moved to new view-model names at the same time, such as IncludeCosts, AiEngine and SelectThreadCommand. Item and command names here most likely drifted in the same way.

The fix is to rename the binding paths to ScheduleDate, RescheduleJobCommand and CancelJobCommand. I am keeping everything else in place: the 12-hour StringFormat, the TwoWay mode on the picker, and the FindAncestor RelativeSource. Compiled bindings would catch this kind of drift at build time. That would mean reworking how this code-built template is set up, so it is out of scope.

I still need to confirm that the job item really has a ScheduleDate property whose type the DatePicker's SelectedDate can take and write back. I also need to confirm that the page view model exposes both commands under exactly these names. Each command should take the job as its parameter, if the unchanged CommandParameter binding passes it. A test should build the row against a sample view model and check four things: the formatted text, that a picked date updates the item, and that each button's Command is non-null and runs for that job.